In the advanced-response parsers, the converters fetched for signed types are named as if they were unsigned. A variable called uint16Converter holds the Int16 converter, and uint32Converter holds the int converter. This misleads anyone reading or extending the byte parsing. The names should match the signed types they decode, and behaviour should stay exactly the same.

This parser gets its converter with ByteToValueConverterFactory.Default.Get<Int16>(), but stores it in a variable named uint16Converter. That converter then decodes the answer-type parameter ID and the return-code parameter ID, and each result is cast to Int16 before being compared against 0X0001 and 0X0002. Nothing unsigned happens anywhere, so the name is plainly wrong. The other parsers in the same namespace make the same mistake, and two of them name their Get<int>() converter uint32Converter. I am renaming the variable to int16Converter at its declaration and at both Convert call sites here. The sibling parsers get the same rename so the naming is consistent across them.

The other option would be to keep the names and switch to UInt16 converters, but that would change how values are decoded and cast. This task is only about readability. A pure rename keeps the compiled behaviour identical, since the same factory type is requested and the same casts are applied. The existing parser tests should pass unchanged. No new test is needed, though a test that feeds known payloads into these parsers would confirm the IDs still decode the same way.